Several comments in the data acquisition code refer to fields by short names like "su", "ti", "tn" and "sm". These names no longer match any identifier in the code, so the comments are hard to follow. Readers should be able to tell at once which variable each comment means.

In this file, two comments still use the old short names. The note above the MeaLayoutChangedEventArgs construction says that SynchronizeLayoutAndSettings passes "ti.SelectedArrayIndex". The note above the Ge2100OffsetCorrection copy says the flag is "stored in su". The code around them reads m_DataAcquisitionViewModel and rawElectrodeStreamSettings, so I am replacing the short names with those identifiers. I keep the meaning of each comment unchanged and only rewrap lines where the longer names need it.

I could add a small glossary that maps the short names to the real ones. That would leave two vocabularies in place, so I am using the real identifiers directly. The same short names appear in comments in the sibling files, for example tn for isConfigured, sv for analogStreamSettings and st for m_showMe2100ReferenceElectrodeSubtractionStatus, and I am updating those the same way. Only comments change, so behaviour is unaffected and there is nothing new to test beyond checking that the build is still clean.